Level tests read GameplayManager's internal game state directly. They should check only what a player can see, such as the death overlay and the pause menu, so the state can stay internal. After respawning at a checkpoint, the death overlay must be gone.

Right now GameState has a public getter and a private setter. The setter also enables _gameControlsManager only when the state is Playing. The level tests depend on that public getter to assert Dead, Paused and Playing. I want the tests to assert what is on screen instead, so I'm making the whole property private. After that I need to check for any other outside readers of GameState, because they would stop compiling.

For "dying", the test looks up the "DeathEffectOverlay" object by name. GameObject.Find only returns active objects, so the overlay has to be switched off when the player respawns. The death effect probably turns it on, but that still needs a look. I'll add a serialized reference to the overlay canvas GameObject. The respawn path already sets the colour, teleports the player and resets the camera. There I'll deactivate the overlay before setting GameState to Playing. The reference must be assigned in every level scene, or respawn will throw.

The tests should pin down three things. The overlay is present shortly after a bad landing. It is gone a second later, with the player back near x 13 to 14.5 and still blue. Pause is detected by the Coins objective being shown.